The recognition side of the portal can only learn layouts inside one installation, and what it has learned cannot be moved, shared or reviewed in bulk. Owners want to export what the system has learned (layouts, per-sender knowledge) as a knowledge pack, import a pack into another portal with a preview before applying it, and keep an eye on training and uncertain readings. They also want KvK extracts imported into person data. This matters because each new office otherwise starts from zero and has to teach every document kind again by hand.

The startup file registers the recognition pipeline today: RecognitionAnalyzer, RecognitionWorker, RecognitionSetupCheck, LearnedLayoutService, LearnedOverviewService, StoredReadings and the hosted RecognitionService. Endpoints are mapped through MapRecognitionEndpoints and its siblings. The new training, doubt-queue, knowledge-pack and KvK-extract services live in other files. None of them can be resolved or run until they are wired here, so this file is where that wiring happens.

Lifetimes need care. TrainingSignal and TrainingUploadSignal coordinate between request handlers and the background readers, so they have to be singletons. One instance is shared between TrainingReaderService and TrainingUploadJob, which are added as hosted services, and the scoped code that raises the signal. TrainingStorage is a singleton too. TrainingService, TrainingUploads, DoubtQueueService and KnowledgePackService touch the database context, so they stay scoped like the other recognition services. Probably the hosted services create their own scope to reach them rather than injecting them directly, and that still needs a look. KvkExtractImport and KvkExtractDetails go next to PersonService, scoped as well.

KnowledgePackFolders is built by hand rather than resolved. It takes two paths. One is a bundled folder under ContentRootPath named "KnowledgePacks". The other is a writable "knowledge" folder under dataDirectory, which keeps imported packs apart from shipped ones. Building it directly avoids adding an options class just to hold two paths. It does mean dataDirectory must already be defined earlier in the file, and I should check that. I add a using for the Training namespace but keep the fully qualified names in the registrations, since a few types share short names with other namespaces. The upload endpoints are mapped with MapTrainingUploadEndpoints right after MapRecognitionEndpoints.

Tests should cover two flows. First, a learned layout shows up on the Learned page under the kinds tab and is gone after the DeleteTemplate handler runs. Second, a knowledge pack round-trips. Export from the Knowledge page returns application/zip. After the templates are wiped, uploading that zip gives a preview carrying a token. Applying that token in "add" mode brings the layout back.